The three IMGUI alert dialog classes (one, two and three buttons) are harder to read than they should be. Each `Init` takes a parameter named `mMGuiId`, which is confusingly close to the `mGuiId` field it is assigned to. `OnGUI` also wraps already-integer arithmetic in redundant `(int)` casts for `GUI.depth` and for the dialog's width, height and position. I want these classes cleaned up so the code says what it means, with no change in behaviour: the same stacking order, the same 80%-by-quarter centred rectangle, and the same early returns when there are too few actions.

Each of the three dialog classes has an `Init(int mMGuiId, string title, string message, Dictionary<string, Action> actions)`. It returns early when the dictionary is null or holds too few entries: fewer than one, two or three depending on the class. Otherwise it copies the id into `this.mGuiId` and stores the title and message. `OnGUI` then sets `GUI.depth` from the negated id and computes `guiWidth`, `guiHeight`, `guiX` and `guiY`, each wrapped in an `(int)(...)` cast. It also builds a copied Label style centred at the top.

Nothing is broken at runtime. The problem is readability. The parameter name `mMGuiId` looks like a typo of the field, and `this.mGuiId = mMGuiId` reads as if something is doubled. Why the extra `M` is there is unclear, and nothing depends on it. The casts suggest that some float math is being truncated, which sends a reader looking for a conversion that isn't there. `Screen.width` and `Screen.height` are ints, and `mGuiId` is declared as an int parameter and assigned to the field, so every expression is already integer arithmetic. The related files are getting the same kind of tidy-up: redundant `(float)` and `as` casts removed, and `num`, `text` and `vector2`-style locals renamed. I want this file to match.

My plan is to rename the parameter to `guiId` in all three `Init` methods and drop the outer casts. I'm not merging the three classes into a shared base or a helper for the rectangle math, even though the duplication invites it. That would be a structural change, and I want this one to be mechanically checkable as behaviour-preserving. A parameter rename is invisible to callers unless someone passes it by name. I should grep for `mMGuiId:` to be sure, though a named argument here seems unlikely.

The edge case to think about is whether removing the casts changes the arithmetic. It doesn't. `Screen.width * 4 / 5` still multiplies before dividing in integer math, so truncation happens once at the end, exactly as before. With 1000x800, per the comment, that is still 800x200 at (100, 300). Odd sizes truncate identically because the cast was applied to an int result, so it did nothing. `-1 * this.mGuiId` stays an int, and that holds only if the `mGuiId` field is itself an int. The field declaration isn't among the lines I'm editing, so I need to confirm that before dropping the cast on `GUI.depth`. If the field were wider, the cast would be doing real work. The ordering rule stays the same: higher ids get lower depth and are drawn on top.

I'm leaving everything else alone: the action-count guards, the comments about `isInitialized` staying false, `ShouldCloseWindow`, the label style copy and the button handling. The comment describing the 1000x800 example still holds, so it needs no edit.

For verification, a test would pin the computed rectangle for a few screen sizes, including odd ones like 1001x799, so any future edit that reorders the multiply and divide gets caught. It would also check that `GUI.depth` for ids 1 and 2 gives -1 and -2. Since IMGUI is awkward to unit-test, I could pull the rectangle math into something observable later. For now, a compile plus a quick visual check of stacked dialogs in the editor should confirm nothing moved.